The terrain tool's rules are written as bare numbers and strings in several places: the per-player undo history size, the most heightmap tiles one edit may touch, the cell cap, the deepest allowed dig, the longest ramp, the "no refund" undo receipt text, the "history count not known" marker and the retry interval. Several appear more than once. If one copy changes and the others do not, host and client checks will drift apart. Each rule should be defined once under a clear name, and every check should keep exactly the behaviour it has now.

Right now the terrain code repeats its limits as literals. The per-player history trims the oldest entry when `playerEdits == 5`. The tile search refuses with `Refusal.Limit` when more than 4 non-LOD heightmaps are found. The cell count refuses above 384, and the client-side quote check uses that same 384 inside `TerrainToolRules.WorkUnits(384)`. The dig step only lowers a cell while `old > -8f`. Remote ramps longer than 12 m are refused. The receipt string "0;" is compared in two places, once to skip creating a `TerrainDebt` and once to cancel an undo quote. `_remoteHistory` uses -1 as its "unknown" value in two places, and `_nextCheck` is pushed forward by 2 seconds in two places.

The trouble is that matching values sit in pairs that have to agree. The host refuses edits above 384 cells, and the client's quote validation caps units at `WorkUnits(384)`. If one moves and the other doesn't, quotes get cancelled, or they get accepted for edits the host will refuse. The "0;" receipt has the same problem: debt creation and undo cancellation both depend on the exact text. One name per rule removes that risk and makes the checks readable.

I'll put the terrain geometry rules next to `TerrainToolRules`, since `Refusal`, `ClampDelta` and `WorkUnits` already live there. That covers the history limit, the compiler/tile maximum, the cell maximum, the native depth, the maximum ramp length and the unknown-history sentinel. The bare receipt text belongs with `TerrainDebt`, because it means "this edit has nothing to refund". The retry interval is local scheduling state next to `_nextCheck`, so it can be a private constant in this class. I could also fold the limits into a config object, but that would make them tunable, and that isn't wanted. These values must stay fixed so host and client agree. Before I reference these names I need to confirm each one exists with the right value. If one doesn't exist yet, I'll define it with exactly the literal it replaces.

The depth check needs care. The literal was `-8f`, so the constant should be the positive 8 and the comparison becomes `old > -NativeDepth`. Its type must compare as a float and keep `>` strict, so a cell already at -8 is still left alone and not counted, as the comment says. The other comparisons must keep their exact operators. History trims at equality, tiles are refused when the count is strictly greater than the limit, cells likewise, and `InRange` gets the ramp length where 12f was. The receipt comparisons must stay ordinal string equality against the same two characters. `_remoteHistory` must keep the same integer sentinel in both its initialiser and the reset path, or anything that tests for "unknown" will misfire.

Nothing else should change behaviour. The comments still mention 384 cells, -8 and 12 m, and those stay accurate as long as the constants keep those values. Other uses of these literals elsewhere in the project probably deserve the same treatment, but I'd check each one before touching it, since a matching number isn't always the same rule.

Tests should pin the constants to 5, 4, 384, 8, 12, -1, "0;" and 2, and exercise the boundaries. The sixth edit by one player should evict their oldest entry. Four tiles should pass and five should be refused. 384 cells should pass and 385 should be refused. A unit count equal to `WorkUnits` of the cell cap should be accepted and one above it cancelled. A dig on a cell at -8 should leave it unchanged. A 12 m ramp should not be refused by the length check. A "0;" receipt should yield no debt.